The tests for the programs in bin/ only prove that a process starts. The Configurazione test passes as soon as some process's command line mentions GarriTro.exe and /config, even if that process dies at once or never shows the settings window. Nothing checks that a second GarriTro start exits and hands off to the running one, or that PRIRORIOAttach opens its window, signs in to the portal and connects to the hub. We need tests that prove each program actually comes up and does its job the way a user would run it, as README describes.

Today the helper `Run` starts `mono` on an exe from `TestSupport.Bin` with only `XDG_DATA_HOME` and `MONO_IOMAP` set, and returns the process without capturing anything. The Configurazione test waits for Configurazione.exe to exit. It then polls `Process.GetProcesses()` for any command line containing both "GarriTro.exe" and "/config", and kills the first match. That proves a launch was attempted. It does not prove the child survived or showed a window. A GarriTro.exe started by Configurazione inherits our environment, and without `MONO_PATH` pointing at bin it probably cannot resolve its assemblies. So I set `MONO_PATH` to `TestSupport.Bin` in `Run`, which matches what README tells users to do.

To see that a window is really up, I don't want to reach into the process. The simplest observer is the X display itself: running `xwininfo -root -tree` and searching its output for a quoted title, or a title that starts with it, tells me whether a window such as "GarriTro - Configurazione" exists. Matching on the opening quote plus the title lets the check accept titles that have extra text after the prefix. After the window appears I wait a few seconds and check again that the child's command line still contains the exact string Configurazione builds. That string is the bin path joined with a backslash, then "GarriTro.exe /config". This catches a process that opens and then crashes. The kill moves into a `finally` guarded by `HasExited`, so a failure never leaves a stray GarriTro running.

For the single-instance behaviour I need the first instance's stdout. `Run` gets an optional queue. When it is given, standard output is redirected and `OutputDataReceived` pushes each non-null line into a `ConcurrentQueue<string>`. The handler runs on a pool thread while the test thread polls, which is why the queue must be a concurrent one. The test starts GarriTro /config, waits for its window, then starts a second copy. It asserts that the second copy exits within the timeout and that the first one eventually prints a line ending in "GarriTro OnStartupNextInstance". Finally it asserts the first has not exited. I match with `EndsWith` because the log line probably carries a timestamp or prefix before that text.

PRIRORIOAttach needs settings pointing at a portal, so the test wraps everything in `SettingsBackup` and a `PortalStubProcess` with the same credentials the engine tests use. It writes the settings through `EngineFixture.Scrivi` with an empty Oracle connection. `Scrivi` now also accepts a net-use command, which defaults to empty, so this call keeps working. The test then waits for the "PRIRORIOAttach - Debug" window, for the stub to log a request to /LoginService/Logon, and for a "HUB Connected" line. That confirms the whole sign-in and hub connection from outside the process.

The edge cases are mostly about cleanup and timing. The first GarriTro, the GarriTro launched by Configurazione and PRIRORIOAttach are killed in `finally`, and waits use bounded timeouts rather than fixed sleeps. The one deliberate sleep is there to give a crashing child time to die. `xwininfo` has to be on the test machine's PATH with a display available. That is an environment requirement the test run script probably already covers for the WinForms tests, but I should check.

What these tests pin down: that the window really appears for GarriTro /config, both when launched by Configurazione and when started directly; that the launched child stays alive; that a second start exits and the first is notified and keeps running; and that PRIRORIOAttach opens its window, logs on and reaches the hub.